When a time-series model throws during prediction, the failure goes unnoticed. The model adapter swallows the exception and returns no outputs, so the engine writes nothing and reports nothing. The model's output tags quietly keep stale values, and operators have no sign that anything went wrong. The wanted behaviour is that a failing prediction is reported through the engine's error reporting, with a message that names the failing model. The scan cycle must stay robust: one bad model must not stop the other models from running in the same cycle.

Right now the adapter's PredictMany blocks on PredictAsync inside a bare catch that returns an empty dictionary. Predict's comment even describes the empty dictionary as what follows a model failure. In the engine, RunTimeSeriesModelsIfDue loops over models, sets LastRun, and writes each returned pair to the tag manager. An empty result therefore writes nothing, and it is indistinguishable from a model that simply has no outputs. The real cause of the problem is that the exception is discarded at the lowest level.

I could report from inside the adapter, but it has no access to the engine's error channel. Swallowing there also hides the failure from every other caller. So the adapter should rethrow the failure as an InvalidOperationException whose message includes "Model '{ModelId}' prediction failed" and the inner message, keeping the original as the inner exception. The engine then wraps the PredictMany call and the output loop in a try/catch per model and calls RaiseError with an "MLEngine: " prefix. Because the catch sits inside the loop, the remaining models still run. LastRun is set before the try, so a failing model is retried only at its next interval rather than on every cycle. That seems reasonable. I'll update the header and Predict comments so they no longer promise an empty dictionary on failure. Any other PredictMany or Predict caller probably needs a look, since those calls now throw.

For the test, I'll add a model type whose PredictAsync reads the file at outputName, which is the saved model path. I'll register it in models.json with a savedModelPath that doesn't exist and an output mapped to Mode. The scan-cycle test should assert that LastError contains 'failing' and that the linear model still writes 21 to Scaled in the same cycle.